The create and update endpoints for individual combat records do not read the DTO from the JSON request body. Clients posting or putting a JSON record get an unbound or empty input. Both endpoints should take the record payload from the request body so API clients can create and edit records.

At the moment CreateAsync and UpdateAsync on IndividualCombatRecordController take their DTO parameters without a binding source attribute. Both just forward to _service. The controller is a plain subclass of IndividualCombatController, not necessarily an [ApiController] with body inference, so complex parameters probably fall back to form or query binding. A JSON body then arrives as an empty or default DTO. The fix is to mark the CreateIndividualCombatRecordDto and UpdateIndividualCombatRecordDto parameters with [FromBody]. The id in UpdateAsync stays bound from the {id} route segment. I prefer this to changing the base controller, because that would affect every derived controller's binding.

The app service behind it, IndividualCombatRecordAppService, is a CrudAppService, so the DTOs should map straight through. A test should send a JSON POST and a JSON PUT and check that the fields reach the service. It should also check that the route id is still used on update.